Calling CanalGetVendorString or CanalGetDriverInfo from the USB2CAN wrapper can crash the process or corrupt the heap, because the driver DLL returns a plain char* that it still owns. Both calls should return the text reliably, with callers unchanged.

Right now both imports from korlanusb2can.dll are declared to return string directly. For a string return type, the default P/Invoke marshaler copies the native char* and then frees the original pointer with CoTaskMemFree. The driver almost certainly hands back a pointer to its own static or internally owned buffer, not memory allocated with CoTaskMemAlloc. That free is wrong, which would explain crashes and heap corruption. Marking the return as an LPStr does not help, because the marshaler still frees it.

I'll change both imports to return IntPtr and make them private, keeping the native names through EntryPoint. Public wrappers with the original names and signatures will call Marshal.PtrToStringAnsi. That copies the bytes and never frees the pointer, so existing callers still compile. Ansi matches the char* the comments describe. If the DLL returns NULL, PtrToStringAnsi gives null instead of throwing. Any other string-returning imports in the file probably need the same treatment, so I'll check them. A test should call each function many times in a loop and confirm that the process survives and the text stays the same on every call.